The error mapping for unavailable secure documents compares the response's HTTP code against a project-specific status-code enum. We want it to use the framework's standard HTTP status codes instead, so the values are unambiguous and consistent with .NET conventions.

SetSecureDocumentNotAvailableErrorMessage reads webApiResponse.Status.HttpCode. When that code equals the cast of HttpStatusCodes.Forbidden, it sets the translated "MOBILE_NO_ACCESS_CONTENT" message. When it equals HttpStatusCodes.NotFound, it sets "SECURE_FILE_NOT_FOUND_ERROR_MESSAGE". HttpStatusCodes is a custom type, and it is unclear whether its values always match the real HTTP numbers. Comparing against System.Net.HttpStatusCode ties both checks to the standard 403 and 404 values. I could instead keep the custom enum and check that its members are numbered correctly. But relying on the framework enum drops that dependency from this method.

Doing this means adding a using directive for System.Net and switching both comparisons. The int casts stay as they are, because HttpCode is compared as an int. Whether other code still uses HttpStatusCodes needs a look, but nothing outside this file has to change. A test should pin down three cases. A 403 response gets the no-access message. A 404 response gets the not-found message. Any other code leaves the error message untouched.